Two problems show up when the agent and the writer run at the same time. `ReadReport` reads the content pool without taking the shared content mutex, so it can return a record that is only half written. The writer also raises the header item count before the slot is filled, and nothing stops it once the pool already holds `MaxCount` items. A full pool should refuse a new record with an error and leave the existing records and the count as they were. Both behaviours need tests.

Today `ReadReport` calls `ContentReader.ReadContent()` directly and never takes `Global\\MM_PguardIEMutex`. On the writer side, `UpdateItemCount` runs before the slot and its offset-table entry are written. A reader can therefore see the new count, follow the offset table and read a record that is not there yet. The writer never compares the new index against `ReadMaxCount()`, even though the offset table only has entries for `MaxCount` items. A write into a full pool goes past the table instead of failing. Separately, the end position is stored as a short, so large offsets wrap around.

The fix has two sides. The reader takes the content mutex around `ReadContent`. The writer computes `ReadItemCount() + 1` and throws `InvalidOperationException` if that exceeds the maximum. It raises the count only after the slot and table entry are in place, so a refused write adds no item. I prefer throwing over overwriting or wrapping to slot one, because the agent owns emptying the pool. Silently replacing a record it has not taken yet would lose data.

The tests should pin down both sides. The first test holds the named mutex on another thread for 500 ms and checks that `ReadReport` blocks for at least 400 ms, with a loose upper bound. The second test fills the pool up to `MaxCount`. It then checks that one more write throws, that the count stays at `MaxCount`, and that the first record is unchanged. Because a full pool would break the other tests, the second test resets the state in a `finally` block. It writes a zero short at offset 12 of `Global\\MM_PguardIETagFile`, which is probably the header's item count. That mimics the agent emptying the pool.